The product edit page's code-behind is cluttered with leftover divider comments. One is a "主要代码分割" banner before the display routine. Others are long trailing "代码分割线****" markers at the ends of the statements that set `dListChild` and `Content1`. They add noise and make the file harder to read. They should go, with behaviour left exactly as it is.

In `admin_product_editpro`, `editpro_list` loads a product row and fills the form controls. Two of those assignments, `dListChild.SelectedValue` and `Content1.Value`, end in a trailing comment made of a label plus a long run of asterisks. A separate "主要代码分割" banner sits just above the "显示产品信息" comment. None of these carry meaning, so I delete them outright. I keep the descriptive comment and the statements themselves, so binding order, `BindParent`, and the `tuijian` check all behave as before. Converting the banners into `#region` blocks or moving them elsewhere would only relocate the clutter.

The same banner appears in `admin_product_addproclass` and `admin_product_prolist`, so I clean those in the same pass, keeping the prolist "函数库" section marker. The index page's `newslistpic` call is a separate functional change and not part of this cleanup. This edit is comment-only, so there is no runtime behaviour to test. The check is that the page still compiles and that editing a product still pre-selects the parent and child categories and loads both content fields.